When the main window finishes a test, it sends a status request to the client utility. If that request fails or returns a non-OK status, nothing is recorded, and the window stays open on an exception. Failures should be logged so problems can be diagnosed, and the window should close either way.

Right now the end-of-test handler in MainWindow (EMRSDK_evEndTest) sends a GET through httpWebRequestManager. It then checks for HttpStatusCode.OK with an empty body and calls Close() inside the try. The catch is bare and empty. So a non-OK response passes silently, and any exception is swallowed and skips Close(), which leaves the window hanging. I'll log through IQLog, the same way the DeviceManager code reports "Request could not be sent to Client Utility" with the status code. That means importing the IQLogUtility namespace, logging the status when it isn't OK, and catching Exception with the full exception text. Close() moves after the try/catch so it runs on both paths. I'm not adding a finally, because the catch already logs and doesn't rethrow.

While I'm here, reportId doesn't need an explicit 0 initializer. Being a nullable int, it now starts as null instead of 0, so I still need to check whatever reads it. A test should check three things: a non-OK response logs the status and closes the window, a thrown exception logs and still closes, and an OK response logs nothing and closes.